The configuration values this code reads (the cloud public key, the optional load file used in place of a live nomenclature call, and the cloud timeout) are reached through the ExternalChannel.Properties.GeneralConfiguration path. The configuration class no longer lives under Properties, so this code has to reach it at its current place, directly under the ExternalChannel namespace. Otherwise the business layer stops building. Behaviour must stay as it is: the same three settings, read at the same points.

This business class reads three settings from GeneralConfiguration, always through the full name ExternalChannel.Properties.GeneralConfiguration. CloudPublicKey fills wsCloud.AuthHeaderValue.PublicKey next to the hotel's cloud user, password and code. LoadFile, if not null or empty, is read with File.ReadAllText and deserialized into WSHTML5Support.Models.NomenclatureResponse. CloudTimeout sets retVal.Timeout on the client built for GetNomenclatures. The configuration class now sits directly in the ExternalChannel namespace, so all of these full references break.

I could add a using alias or a using directive so each call site could use the short name. Instead I will simply drop the Properties segment and keep the full names, as the file already does. That keeps each reference clear and leaves no chance of a clash with another type named GeneralConfiguration. Nothing about the logic changes. The empty-string check on LoadFile stays, and so does the timeout comment. Other files that still point at the Properties path probably need the same fix, and I should search the whole project for them. A meaningful test checks the values, not just the build: the auth header gets the configured public key, the client timeout equals CloudTimeout, and a set LoadFile makes the nomenclatures come from that file.